The item-chooser refresh in Game calls the child-lookup helper as an extension on Transform, but the rest of the code calls it as a plain static utility. The project should build, and each item button should still show its lock and selection marks correctly.

For each button in btnChooseList, the refresh loop looks up the "lock" and "select" children by name. It first checks that a child exists, then looks it up again to toggle it. The lock shows when isLock && !hasPrice, where hasPrice means itemCostList[i] > 0, so it covers ad-only (-1) and zero-cost locked items. The select mark shows when choose == i. These calls use the extension form transform.findChildObj(...). The new sound code calls IxbeVel.findChildObj(transform, name) as a static method, so the helper is probably no longer an extension method. I could put the `this` modifier back on the helper instead. I'd rather have every call site use the one static form the new code already uses.

I keep the conditions and the existence checks unchanged. That way a button with no lock or select child is simply skipped instead of throwing. Caching each lookup in a local would avoid the second search, but I keep this edit to the call form. Other places that still call findChildObj as an extension need a look too. A test should pin down four cases:
- a locked item priced -1 or 0 shows the lock;
- a locked item with a positive price hides it;
- only the chosen index shows "select";
- a button missing either child causes no error.